Islands on the global map do nothing at the moment. IslandManager builds no view for the island type, puts no marker on the map, and clicking an island does not offer a swim. The player never arrives on an island, nothing is spawned there, and the island reports itself as broken. Wire up the whole island lifecycle: create and show the island, mark it (including the tutorial marker), open the swim window on click, move the player there and spawn its resources, and clean up the markers and spawned objects when the island goes away.

Right now almost every method in IslandManager is an empty body. PrepareIslandView returns null, and CreateIsland, SetMarker, MarkerOn, OnIslandClick, MovingToIsland, StartScene and ResSpawing do nothing. IsNorm and CheckObject always return false. The manager also injects a SpawningResOnIslandManager for resources alongside SpawingObjectsManagerForIsland, but neither is ever called. So the island exists only as data.

To build the view, I look up the resource for the type in `_islandPrefabs` and instantiate its View under the parent. I use the IslandView already on the prefab, or add one through `_di.InstantiateComponent` so it still gets its injections. Then I initialise it with the prefab path. CreateIsland stores the model, builds the view, puts it at the model's position and creates the marker. The marker takes the icon, rhomb and scale from `_islandMarkerDB` for the island type, and its uid comes from the model's index. MarkerOn dispatches an unlisten before the listen, so calling it again does not register the same marker twice. The tutorial path relies on that.

For clicks, I build a MapPoint from the model position's x and z, cast to int, with the description and the island number. I hand it to `_mapSwimWindows.OpenWindow` for the player. The swim callback goes straight into MovingToIsland with no delay. It ignores the speed-up flag, so I need to check that the path side handles it. MovingToIsland marks the model as moving. When time is zero or less it arrives immediately; otherwise it uses a DOTween delayed call. On arrival it clears the flag, places the player and starts the scene. The spawn point is the island's PlayerSpawn when it exists, and the model position otherwise. StartScene spawns resources and dispatches the player-on-island signal with the index.

I am dropping the separate resource-spawning manager rather than wiring both. SpawingObjectsManagerForIsland is getting a real CreateResources and Destroy, so one owner for everything spawned on an island makes teardown a single call. ResSpawing finds the EnvironmentModel in the view's children, including inactive ones. It passes that to Create and then CreateResources. DestroyIsland only removes the markers and calls `_spawing.Destroy()`. The GameObject itself belongs to whoever created the island.

There are a few edge cases. CheckObject has to respect Unity's fake null, so a UnityEngine.Object is checked with its own equality and anything else with a plain null check. It logs which part is missing. IsNorm then means both a model and a view exist. DestroyMarkers tolerates a missing island or boat marker and clears both. CreateTutorialMarker creates the marker if none exists yet, before setting the finger, the arrow and always-visible. `_model`, `_save` and IslandView become optional injections, because islands built through CreateIsland get them later and the container may not bind them. I also expose Save as a read-only property and add GoVisible, which calls the view's IslandOn.

This depends on the spawing manager's Destroy, CreateResources and place selection being real, and on SwimIslandWindows taking a value built from the path info. A test should open the swim window for the player toward a second island and press Go. It should then check that the callback gets no speed-up and the window closes. It should also check that the path is created from the player's current position and travels between the islands. Separately, IsNorm should be false with no view and true after CreateIsland. DestroyIsland should unlisten the marker and remove the spawned resources.